When I hold E across a pad that has been turned in the first level, the pad's spin sound does not play, and the game's audio does not stay in step with the display's playhead. Holding E over a turned pad should play its spin cue, and the audio should settle exactly where the playhead stops.

Today the keyboard playthrough test boots the game and plays the first steps. It then waits six seconds and only checks that level 2 loads and the display is Ready. Nothing checks what is heard while E is held over the turned pad. That is probably why a missing spin cue, or audio that drifts from the playhead, goes unnoticed. I will split the wait so I can check the middle of the run.

In the test setup, the "tileSpin" clip from the "Game" group probably has no real sound. So I fill it with a second of samples at 0.5, matching what the content art would provide. Then any streamed 0.5 can only come from that cue. After one second of the wait, I assert two things. The display's AudioSource streamed that value. The audio timeline's time equals Display.playhead to two decimal places. The remaining five seconds still have to end on level 2 and Ready. On the display side, I still need to check how the cue reaches the AudioSource. I also need to confirm the source records what it streams, and that the timeline stops when held input stops rather than overshooting.